UTM projections built by zone letter or from a centre point come out wrong. The zone-letter factory puts the origin latitude somewhere that depends on the letter, and the overload that takes a centre latitude uses that latitude as the origin. So northings for the same point differ by band and do not match published UTM coordinates. Every UTM zone should have its origin on the equator. The letter should only decide whether the 10,000,000 m southern false northing applies. Both overloads should agree, and the XML reader should use the same namespace as the rest of the library.

The zone-letter overload of `UTM` checks the zone number and the letter. It gives letters ordered below the northern letter a false northing of 10,000,000 m and sets the false easting to 500000. It puts the central meridian in the middle of the 6° zone. Then it derives an origin latitude from the letter's numeric value: ((int)zoneLetter + 0.75) × (π/2)/11.25 − π/2, which moves the origin by 8° per step. `ZoneLetter.Empty` is let through the range check and is fed into that formula by its own numeric value. The overload that works from a centre longitude and latitude passes `centerLatitude` straight to the `TransverseMercator` constructor as the origin.

Both are wrong for UTM. The natural origin of every UTM zone is the equator. The band letter is only a label for a latitude band, and for the projection itself it only matters as north versus south, which picks the false northing. Putting the origin inside the band shifts every northing by the meridian arc from the equator to that latitude. Two points in neighbouring bands of the same zone then end up on different grids, and none of it matches standard UTM coordinates.

The fix is to set the origin latitude to 0 in the zone-letter overload. In the centre-point overload I pass `Latitude.Empty` in place of the caller's latitude, which I expect stands for zero; I should confirm how `Latitude.Empty` converts to radians. I keep the false-northing rule as it is: letters below N get 10,000,000 m, and `Empty` gets none, like the northern letters. I rewrite the comments to match, since the note about `Empty` feeding into the latitude formula stops being true. The centre-point overload still always uses `Ellipsoid.Default`, and I leave that alone. I do not try to fix the per-letter formula instead. No constant in it gives an equatorial origin for every band, so it can only go.

Alongside this, the `ZoneLetter` members are referred to by their plain letters: `C`, `X`, `M` and `N` in place of `CLetter`, `XLetter`, `SouthOrientedLetter` and `NorthOrientedLetter`. The boolean overload maps south-oriented to `M` and north-oriented to `N`, which keeps the `< N` false-northing test meaning what it did. I need to check the enum itself and every other caller of the old member names across the project. The range check still relies on the letters being ordered C through X, so I have to confirm that order in the enum. In the XML reader, the hard-coded namespace string in `MoveToAttribute` becomes `Projection.Xml.Namespace`. The writer probably needs to use the same value, or round-trips will silently fail to find the `type` attribute.

Edge cases: `Empty` must still pass validation and get a zero false northing. Letters just below and at N must fall on the correct side of the false-northing split. Zone numbers outside 1–60 still throw `ToleranceException`. The centre-point overload computes its own zone and false northing elsewhere, which this does not touch.

A test should project a point on the equator at a zone's central meridian. For a northern letter it should give 500000 m east and 0 m north, and for a southern letter 10,000,000 m north. The same point must give identical results for two different northern letters. The boolean overload should match the explicit `M`/`N` calls, and the centre-point overload should agree with the letter overload. A known published UTM coordinate pair would pin the absolute values, and an XML round-trip would cover the namespace.